This product page has no gallery of product pictures. The page template expects the thumbnail list that the other product detail page already supplies, so shoppers viewing a product here see no pictures. The thumbnails should show for the selected product, each linking to the full image.

The page code-behind has helpers such as GetKindName but nothing that builds the picture list. The same markup exists in SProduct.2.aspx.cs as GetPic, which reads propicUrl rows from MT_Propic for a product id. The naive move is to copy it as-is, but on this page the `pid` request value comes from the printer dropdown. That needs a check. I will still read `pid`, URL-decode it and turn it into an int with Util.GetStringToInt32 before building the query. If `pid` is absent, I return an empty string so the template renders nothing instead of failing.

For each row I emit an li holding a 74×74 img that links to the root-relative path. I wrap the SqlDataReader in a using block so it is closed even if rendering throws. Sharing a common helper would be tidier, but copying keeps the change local. A test should cover a product with several pictures, one with none, and a missing or non-numeric `pid`.